The app does not run under Mono's Windows Forms. The rounded-corner code reads Control.DeviceDpi, and Mono's Control class has no such property, so the program fails wherever that code runs. The app should work the same way on Mono. On Windows, corners should still scale with each control's DPI. On Mono, they should scale with the screen's DPI, which is how every control draws there.

The resize delegate in RoundedUi sizes the corner arc as radius * 2 * control.DeviceDpi / 96, capped at the smaller side of ClientRectangle. If the diameter is below 2, no region is built. Because the code refers to DeviceDpi at compile time, the assembly binds to a member that Mono lacks. That probably fails as soon as the delegate is JIT-compiled, which means at the first Surface call. MainForm makes that call while it is being built. A #if split would need separate builds, and I want one binary for both runtimes. So I look up the property once through reflection and keep the PropertyInfo in a static field. When the lookup finds nothing, I fall back to Graphics.FromHwnd(IntPtr.Zero).DpiX. On Mono every control draws at the screen's DPI, so the screen's value is the right answer there.

The cost is a reflection call on each SizeChanged. That is small. A new Graphics is created for each resize only on the Mono path, and it is disposed each time. The value needs to be unboxed as int and then widened to float, so the rest of the arithmetic stays unchanged. A test should check that at 96 DPI the diameter still equals radius * 2, capped by the client size. It should also check that the fallback returns the screen DpiX when the property is absent. Other uses of DeviceDpi elsewhere in the project still need a look.